The EPL configuration import still relies on the old DeviceSerialize library and on inherited helpers to clear a node's network variables and to write PDO mapping objects. The network file is now handled by a separate network data model, so the importer should write into that model directly. Otherwise it depends on code that is being retired, and the imported results may not reach the saved network.

Right now the EPL importer calls RemoveAllNetworkVariables and SetPDOMapObject as bare calls. They probably resolve to helpers on a base class or to code pulled in through the DeviceSerialize using. That library is going away, and the network file (.pmc) is becoming its own model that holds nodes with networkVariable and pdoMap children. So both calls should go to the `network` instance, keyed by the element's internal index as before, with the same arguments. I will also drop the DeviceSerialize using. I'm not adding a local wrapper, because that would just keep the old indirection alive.

I still need to confirm that `network` is in scope here, and that the network model offers both methods with these exact signatures. That includes the string array of mainIndex, name, accessType and dataType plus the isRxPDOMappingObjects flag. Any other caller of the old helpers probably needs the same switch. A test should import an EPL description twice, the second time with fewer variables, and check that the removed variables are gone from the node. It should also check that RxPDO and TxPDO mapping entries land under the right node and map object index.